Several queries filter enum columns by comparing them to raw integers. InRecordService checks the in-record type against 3 instead of naming the stock-in type. Readers cannot tell what 3 means, and the filters break silently if enum values are renumbered. These comparisons should refer to the named enum members.

In InRecordService, the paged list query joins MaterialNameList and MaterialType. It keeps rows where IsDelete is 0 and the Type column, cast to int, equals the literal 3. The intent is "only stock-in records", which is InRecordType.入库. The same magic 3 appears in the warehouse service's FIFO lookups of the next in-record with a positive Num, and ApplyListService compares ApplyType to a bare 1, which stands for ApplyType.Collect. I want every one of these written as the named enum member.

I keep the (int) cast on both sides rather than comparing the enums directly. The existing predicate already casts, and SqlSugar's expression translator handles the int comparison predictably, so the generated SQL should still be a plain integer comparison with unchanged results, assuming InRecordType.入库 really is 3. A test should check that the list still returns only stock-in, non-deleted records, and it should check that the type value is 3.